Code comments across the render engine still carry internal development-phase tags such as "Wave 3", "Category A, wave 2", "Phase 7", "V9.1.28A" and "Codex:". These labels mean nothing to anyone reading the code today and add noise. Strip these historical tags so each comment just states its intent. Runtime behavior must stay exactly as it is.

In BeatMusicGpuPerformancePolicy, three comments open with a milestone tag. One is on the preview job, just before PauseWhenInteractivePlaybackActive is set to false. One is on the RGBA intermediate and NV12 encoder-input settings. One is on EnableNativeGpuHeroFxPro. The tags are "Wave 3:", "Category A, wave 2:" and "Phase 7 /". The rest of each comment already explains the rule it guards, such as not suspending preview jobs during playback or keeping the FX chain shared at RGBA. So the fix is to drop the prefix and keep the sentence, fixing capitalization where the sentence now starts with a lowercase word. I don't rewrite or add wording, because the goal is cleanup and not re-documentation. I also don't touch any assignments next to these comments.

The same pattern appears in other files: version tags like "V10.2.2E", "V195Z3" and "V9.1.27A/A2", phase labels in XML summaries, and "Codex:" prefixes in the Turkish comments of SceneDirectorPlanOverlayService. I handle them in the same pass so the codebase stays consistent. I keep the Turkish text as it is. The one catch is log tags in string literals, such as "[BEAT_LAB_FX_OVERLAY_LAYER_FAILED]". Those are runtime output that tooling may match on, so they must not change. No test applies, since only comments change. A clean build and unchanged behavior are enough.